The free-play choose-music test never checks how the sixth, random song group is named. It only checks the row contents of the named groups. A break in the random group's name could therefore go unnoticed. The test should pin that name to the configured random label.

Today the test gets the choose-music menu and the covered select controller. It asserts free-play mode and then walks the two game modes through the selector. It checks nothing about the group names that the song list shows. The named groups take one name each, but the sixth group, the random one (MusicGroup.All_In), takes its own name. That name probably comes from the music list config rather than from the group's own label, and no check covers it.

I want one assertion before the mode loop. It builds a MusicGroupData for MusicGroup.All_In and compares its GroupName with Config.Item<MusicListConfig>().random. Comparing against the config value keeps the test tied to whatever text ships, with no hard-coded string. The check should also run before any mode switch, so it cannot hang on selector state. A short comment will explain why this one group is special.